The state tests mix in a JSON file-handling test that has nothing to do with switch or gravity block state, and carry their own little entry type just for it. I want the state tests to cover only switch and gravity state. The rule that a file holding an empty object reads back as nothing should be checked alongside the other JSON file-reading checks, so each behaviour is easy to find.

Right now StateTests, whose header says it covers B7 switch and gravity state plus "B6 JSON file branches not in FilesTests", ends with JsonFilesAreReplacedWholeAndAnEmptyObjectReadsAsNothing. That test uses a nested Entry with only a name. It saves a two-item list and then a one-item list to list.json and expects a single "x". It saves an empty list and expects nothing back. Then it writes "{}" to one.json and expects ReadListFromJSON to return an empty list and ReadFromJSON to return null. The file tests already check that missing.json reads as an empty list and null, so the "{}" case fits right next to those checks, under a comment covering both cases.

I'll delete the test and its Entry type from StateTests and trim the header comment so it names only the B7 state. In the file tests I'll write "{}" to empty.json, not one.json, because that test has just saved a real object to one.json. I'll assert the same empty list and null results there. File and Path are used unqualified there, so that file probably imports System.IO; this still needs a look. I'm not moving the overwrite and empty-list assertions. Before they go, I need to confirm the file tests already cover a save replacing the whole file and an empty list reading back as empty.